When the StartAsNeutral option is ticked in the skirmish lobby and the player then backs out and opens the lobby again, the setting is probably lost or shown wrong. The choice should persist across visits to the lobby, so the player does not have to tick it again each time.

The skirmish lobby test currently ticks StartAsNeutral only at the end, together with the slot edits, so it never checks what happens when the lobby is left and entered again. The likely cause is that opening the lobby resets or rebuilds its options from defaults, or the toggle's shown state is not restored from the stored value. Which one it is still needs a look. I want the stored value to be what the lobby shows when it opens, rather than having the toggle re-ticked at each visit.

For the test, I move the tick to the start of TheLobbySetsUpTheSlotsAndStartsTheGame. It ticks StartAsNeutral, clicks Back, then clicks Meadow and calls MapHandler.Forward to reach the lobby again. The later step stops clicking StartAsNeutral, so the setting carried over from the earlier visit is what the game runs with. Whatever the rest of the test asserts about neutral start then depends on that carried-over value.